The mini-game selection screen reads menu input through hard-coded numeric indices passed to `hasBeenPress`. There is 0 for up, 1 for down, 2 for left, 3 for right, 4 for validate and 5 for back. Only the comments tell a reader what each number means. If the input manager's button ordering ever changes, this screen quietly responds to the wrong buttons. The input checks should name the navigation action they mean, and the selection behaviour should stay exactly the same.

In the `MiniGameSelection` update path, I fetch the `inputManager` component and call `hasBeenPress` with literal integers. Back is checked first, then validate, then up, down, right and left in an else-if chain. Each one plays a sound and either starts the leave animation, advances the menu, or moves `CurrentGame` to the matching neighbour and sets `WaitInputClear` to 0.5f. The only link between the numbers and their meaning is the comment above each branch. That is fragile, and it is easy to swap left (2) and right (3) without anyone noticing.

I want to use the `MenuMGNavigation` enumeration, with members Up, Down, Left, Right, Valid and Back, and cast each member to `uint` for the `hasBeenPress` call. A named enum keeps the action and its button index together in one place, which per-file constants would not. I still need to confirm that `MenuMGNavigation` exists with these members and that its values are exactly Up=0, Down=1, Left=2, Right=3, Valid=4, Back=5. If the order differs, behaviour changes. I also need to confirm that `hasBeenPress` accepts a `uint`, so the cast compiles cleanly without an implicit narrowing complaint.

The branch order, sounds, target states and `WaitInputClear` values stay as they are. Other menus probably use similar literals and could be converted the same way, but that is separate from this screen. A test, or a manual check, should confirm that each direction moves to the correct neighbour and that Valid and Back still trigger `NextAfterGameSelection` and the return to `CharacterSelection` respectively.